Ability prefabs and placeholder sprites are set up by hand in several host builders. Each keeps its own blank-sprite helper, and each spells out the long per-level data list type on its own. These helpers are already written once in Prefabs. Other builders should use them too, so ability setup stays consistent in one place.

Prefabs already has three helpers. BlankSprite is public. Ability<T> builds the object, sets TheAbilityID and sets the icon. Levels<TData> wraps level data in an InternalData under the fallback key. Ability<T> and Levels are private, though, so the other builder has to repeat the same steps. Its AbilityPrefab sets TheAbilityID and DataUIIcon inline, and it fills the knock-down resistance levels through a loop over the increments into a hand-built InternalData list. It also keeps its own BlankSprite copy. One reason to share is that the lines hidden inside Ability<T> may do more than the inline copy does, so the two paths could drift apart.

I'll make Ability<T> and Levels public rather than add a second shared helper class. Then AbilityPrefab calls Prefabs.Ability inside Build.Prefab, and resist.ListData comes from Prefabs.Levels with the 0.1, 0.2 and 0.3 increments. The private BlankSprite copy goes, and its callers, including the market controller's defaultIcon, use Prefabs.BlankSprite. A test should check that the resist ability ends up with one list entry holding three levels in order, and that ability IDs and icons are still set.